Board pins in a campaign whose chapters are not scenes 1, 2, 3… misbehave. A pin keys its completion colour and its load-readiness (button enabled, loading bar shown) off its position in the campaign. It should key them off the board's actual scene index. So in a later campaign, finishing chapter 1 colours the wrong pin, and buttons unlock for the wrong bundles. Each pin should react to its own board's scene and bundle.

Today BoardPinButton.Init receives only the 1-based position, boardIndex, and uses it for three things. It is the displayed chapter number. It is matched against the onBoardCompleted payload. It is passed to IsSceneLoad for enabling the button and deciding whether the loading bar shows. The completion event and IsSceneLoad both speak in scene indices, so this only works for the first campaign, where position and scene coincide. I'll add a sceneIndex parameter next to boardIndex. The chapter number keeps using boardIndex, and the completion check and both IsSceneLoad checks use sceneIndex. That covers the status-event handler and the one-shot initial application. BoardsView already has boardData.sceneIndex in its loop, so it passes that through. I'm keeping both parameters rather than deriving one from the other, because the displayed number really is positional. The loading-bar rule compares sceneIndex-1 to sceneIndex. That assumes a campaign's scenes are consecutive, which probably holds but is worth checking against the data.

The board scene test should move to the Atlantique campaign, the third button. A comment there should say its chapters 1 and 2 are board scenes 4 and 5. Completing scene 4 must turn pin 1 green, and the auto controller on scene 5 must turn pin 2 green. The test should also frame until scene 2's bundle is loaded and then assert that pin 2's button is still not interactable. That pins down that readiness follows board5, not the positional index 2.